The SignatureType member for electronic signatures is being renamed from ESignature to eSignature across the project. The participation-equivalent allocation acknowledgment input still refers to the old name, so it has to be updated to keep building and to keep showing e-signature as the default selection.

This component passes a SelectedSignatureType parameter to its child. It uses SignatureType.Handwritten when Application.ParticipationEquivalentAllocationAcknowledgmentHandwrittenSignatureTypeIsSelected is true. In every other case it falls back to the electronic signature value, which is currently spelled SignatureType.ESignature. The enum member is probably being renamed to eSignature elsewhere in this effort. The distributor acknowledgment input is being moved to the new spelling at the same time. Once the rename lands, the old reference here will no longer compile, so I point this ternary at SignatureType.eSignature and leave the logic alone.

I am not adding an alias or an obsolete member to keep both names alive. That would leave two spellings for one meaning. The other acknowledgment inputs and anything else that names the member still need a look, and so does any place that serializes the enum by name, because a stored or posted string "ESignature" would stop matching after the rename. A test should check that the handwritten flag set to false still gives eSignature and set to true gives Handwritten.